The firmware-update code describes the number of bytes still to be sent to a device as "lost": the counter on the tree node and the size field of the firmware data frame both use that word. It reads as if data had gone missing, which misleads anyone tracing an update, progress or a stuck transfer. Please rename these to say what they mean: bytes remaining. Nothing the device receives may change. The frame bytes, the progress percentage, and the point at which an update counts as complete must all stay exactly as they are now.

Today the node keeps fwLength, the total number of bytes to send, and fwLostLength, which is reduced as the device acknowledges data. When the upFwAck arrives, fwLostLength is first set to -1. If a firmware file is found, both fields are set to the file length minus the 12 skipped header bytes. Each later 0x43 acknowledgement takes fwLastBlockSize off the counter. A positive counter builds the next UpFwDataFrame, and zero means the update is complete. The progress property returns (fwLength - fwLostLength) * 100 / fwLength while ControlMode is 4. When a frame is built, the counter is copied into UpFwDataFrame.LostSize, which its Bytes property writes as a 24-bit big-endian value.

The problem is only the name. The value has always been the count of bytes still to send, including the current block, as the comment at the assignment already says. "Lost" suggests failure or dropped data, and the existing comments have to keep explaining it away. The fix is to rename fwLostLength to fwRemainingLength and LostSize to RemainingSize, and to update the comments that mention them, such as the progress example of 1000 with 250 remaining giving 75. I am choosing a plain rename over alternatives the code might suggest, such as deriving the remaining count from the stream position or adding a separate sent-bytes counter. Either of those would change the logic and create new ways for the two values to disagree. A rename keeps every comparison, subtraction and cast the same.

The edge cases must behave as before. The -1 marker for "no firmware file found" still matches neither the greater-than-zero branch nor the equals-zero branch, and the rename leaves that path as it is. The frame still masks the value with 0xFFFFFF, so a remaining count above 24 bits is cut off exactly as before. The int cast when filling the frame also stays the same. The debug line printed after each data acknowledgement still says "bytes lost". I will leave its text for now, since some people may search logs for it, but its wording probably deserves a separate look.

Renaming the field on the struct means every use of LostSize in the project must move to RemainingSize, not only the one in this node and the Bytes property. Other files change as well, so I need a project-wide search to catch any other builder or reader of UpFwDataFrame. The compiler will flag any I miss, which makes this rename low-risk.

Tests should lock in that nothing observable changes. Serialising an UpFwDataFrame with a given RemainingSize, Sign and Data must give the same bytes as before, with the size written big-endian in three bytes. The progress value for 1000 total and 250 remaining must still be 75. A run of acknowledgements must still end in the complete branch exactly when the counter reaches zero.